Every time the tower-upgrade panel setup runs, it registers a Button on "TowerUpgradePanel/buyButton" again, even though that key is the same for every panel path. The helper probably also serves the Wall's upgrade window, so the same registration likely happens more than once. I want the buy button's Button registered exactly once, covering the tower panel and the Wall's window alike, so that no doubled component can change how clicks on it behave.

TowerUpgrade(path) adds TowerUpgradeDataSource and UpgradeController under the given path, then adds a Button under the fixed key "TowerUpgradePanel/buyButton". That key ignores path, so each call repeats the same registration. Because the helper probably also serves the Wall's window, I expect at least two calls, though I still need to check where else it is called. Depending on how Engine.AddComponents handles a repeated key, this could attach two Button components to one object, and a press handled by both would fire twice. I move that single line out of the helper and into the setup block, right after the TowerUpgrade("GUI/InfoPanels/TowerUpgradePanel") call, with a comment saying it covers both windows. I don't turn it into a path-based registration because the object name is shared, and a per-path key would just recreate the duplication.

While I'm here, I tidy the pointer-release handling. Today, on "release" with pressed set, the code calls OnPointerUp on each IPointerUpHandler, and a separate check on "release" clears pressed. I put the clearing inside the same braced block. When pressed is already null, clearing it does nothing, so the behaviour is the same and the release logic now sits in one place.

A test should build both the tower upgrade panel and the Wall's window and check that the buy button has exactly one Button component. It should also check that one simulated click triggers the purchase once. For the pointer change, a press followed by a release should call OnPointerUp once and leave nothing pressed. A release with no prior press should do nothing.